The test helper that builds .rfs files stamps each entry with the time it is built. Two builds of the same entries can therefore come out with different bytes, so tests that rebuild an .rfs and expect unchanged entries to give unchanged parts may fail at random. Building the same entries should always give the same parts.

Right now `Util.Rfs` calls `z.CreateEntry(e.Name, CompressionLevel.NoCompression)` and writes the data straight away, so `ZipArchive` probably gives each entry the current clock time. That time goes into the zip headers. Zip time is coarse, so two builds usually match, but a build that crosses a tick does not. An entry whose data never changed then shows up as a different part. Any test that publishes, rebuilds, and expects only the edited entry to be new becomes timing-dependent.

I'll keep the entry I get back from `CreateEntry`, set its `LastWriteTime` to one fixed `DateTimeOffset` in UTC, and only then open it and write. The date just has to be constant and inside the range zip can store. Setting it here in the helper is simpler than asking each test to work around it, and every existing caller gets stable output with no other change. A test should pin this down: build the same entries twice into two files and check that the bytes are identical.